On the AFT SCR maintenance page, the reset button does nothing useful today. Choosing a replacement option and pressing reset neither sends the reset to the ECM nor tells the user whether it went through. When the inducement check is chosen, the user sees nothing of the feature's status either. After the page unloads, the model's error events still point back into the presenter. Wanted: the reset actually runs, the status area says whether the ECM accepted it (with the return code on failure) and, if asked, what status the ECM now reports, and the page stops listening to the model on unload.

Right now the presenter has no handler for the view's ResetButtonClickedEvent. The new FeatureView wires that event, which carries the replacement option string, to featurePresenter.ResetButtonClicked, so I need a public method taking a string. Unload is empty, even though the presenter subscribes to the model's ErrorOccurred and ErrorOccurredInOperation. The currentstatus field's comment admits nothing in the class writes it. This handler is the natural place to record the last status the ECM reported, so I will correct that comment.

The handler calls featureView.AllowUserEdits(false) so the user cannot change options or click twice. It maps the option through the existing GetSCRLevelFileReplacementType and calls featureModel.PerformReset. The result is compared against ModuleCommandMessageReturnCodes.kMessageDelivered. On success the status text is the sf_status_reset_sent resource. On failure it is sf_status_reset_failed formatted with the raw code, so support can read it. If InducementChecked is set, I assign Currentstatus from featureModel.CheckStatus() and append a line looked up as "sf_featurestatus_" plus the enum name. A status without a resource string falls back to "#" and the numeric value instead of showing an empty line. Then UpdateStatusArea, ShowKeyOffMessage and AllowUserEdits(true). The model's ShowKeyOffMessage now does its own CheckStatus and shows the message only for the replacement-complete range, so the presenter calls it unconditionally. That means a second status read, which is acceptable. If PerformReset throws, edits stay disabled. I would rather rely on the model's error events than add a try/finally here, but that is worth a look.

Resources is ambiguous once this file and the view share one library. A global Resources type would hide the feature's one, so I add a using alias inside the namespace pointing at Torlalor.Insite.AFTSCRMaintenance.Properties.Resources, as the view does. The file also needs Torlalor.JALNOTEC.AFTSCRMaintenance for IFeatureView's new members. In Unload I unsubscribe both model handlers, guarded against a null featureModel, since unload can come before SetModel.

Tests should cover several cases. A delivered return code produces the sent text. A different code produces the failed text containing that number. The inducement check adds exactly one status line, and nothing when it is unchecked. An unknown status shows the "#n" fallback. Edits are disabled and then re-enabled. After Unload, a model error no longer reaches the presenter, and Unload with no model does not throw.